The GenericSQLParser grammar partial carries stale using directives: a Stack alias pointing at Antlr.Runtime.Collections.StackList and several Common.Repository.GeneralRepository namespaces. These block the ParserV2 grammar files from building cleanly against the current runtime and project references, so they need clearing.

This GenericSQLParser partial imports Antlr.Runtime plus several aliases, including Stack mapped to Antlr.Runtime.Collections.StackList. It also imports three GeneralRepository namespaces (Element.Query, the root, and Database). The same kind of Stack alias and leftover imports appear across the other ParserV2 grammar partials, and the cleanup is happening in all of them together. My guess is that StackList is not available in the runtime version now referenced, and that these Repository namespaces are either unreferenced or unused by the parser code. I prefer deleting the directives over redirecting the alias, since nothing here seems to need it.

The IList, ArrayList, IDictionary and Hashtable aliases and the Model, Tools and ParserManagerV2 imports all stay. I still need to check whether any code in GenericSQLParser or its generated partials uses the name Stack or a type from those Repository namespaces, because removing an import that is still in use would break the build. The test is simply that the grammar assembly compiles and that the existing parser tests keep passing.